The scripted command that calls a method on an object falls short in two ways. It cannot do what a Button's On Click entry often does, showing or hiding an object, because it only finds methods on the object's scripts. It also cannot reach one copy among a row of children that share a name, such as item-picker buttons. Scripts should be able to do both.

Today the call command resolves w[1] through At, which passes the whole path to Engine.Find. It then looks for a MonoBehaviour on the object with a method named w[2] and uses Engine.Send with an optional argument. SetActive belongs to GameObject, not to any script, so "SetActive" always fails with the "没有" message. A script therefore cannot do what a Button's On Click does when it toggles a panel. I handle that case first: when w[2] is "SetActive" and there is a value, I call g.SetActive on bool.Parse(w[3]) and stop. Going through Send would need a script to expose SetActive, which isn't the real target.

For addressing, rows of instantiated copies share one name, so a name path cannot pick one out. I add a "#N" path part meaning the Nth child, counted from 0. At cuts at the first "/#", finds the prefix with Engine.Find as before, then walks each later part. A part of the form "#N" with N an integer is read as an index, and N at or past childCount gives null. Any other part goes to transform.Find, so a name can follow an index. A path with no "/#" behaves exactly as now, and any miss still prints "没有这个物体". Tests should cover a "#N" call on an item-picker button reaching ItemReceive.Select, an index past the end, a name after an index, and SetActive true and false.